The print table code fetches curve information from each test's data through GetCurveInformationForPrint. It passes the header and row-information variables by reference, even though the method only fills them in and never reads what the caller passes. This makes the calls misleading: a reader could think earlier contents of header or rowInformation matter. It also forces callers to set those variables up before each call. I want the print-table calls to state clearly that the method produces the header and rows as fresh results. The printed output must stay exactly the same.

In the print element that builds the curve table, five branches call testData.GetCurveInformationForPrint with this.ElementSettings.SelectedColumns and then pass header and rowInformation by ref. Each branch then adds rowInformation to testRows and pushes the curve colour into tableContainer1.Colors. Four of these branches are "Left output level" cases. The fifth is the GainCurveTest case, which its comment says runs regardless of the SPL and gain flags and of HideCurve. None of the branches reads header or rowInformation before the call. The values are pure outputs, so ref claims a two-way contract that does not exist.

The plan is to change the method's parameters from ref to out and update every call site to match. I'm not wrapping the results in a returned tuple or object, which would also express the same thing. The out change keeps the signature's shape and leaves the call sites almost untouched. It also makes the compiler check that the method assigns both values on every path. That check is the main risk: if any implementation of GetCurveInformationForPrint has an early return that leaves header or rowInformation unset, it will stop compiling. That path then needs an explicit assignment, probably an empty header and an empty row list, so that testRows.AddRange never receives null. Every override or implementation of the method, in this project and in the test-data assemblies, needs the same change, and other callers also need a look. The related cleanup drops a no-longer-needed using of the HITTestUIPrint.Logic namespace in another file.

A test should check that, for each curve type branch, the rows added to testRows and the two colour entries match what was produced before. This matters most for the GainCurveTest path, which always adds rows. A test should also cover the case where no columns are selected, so the method still assigns non-null outputs.